The pending-coding item has a property called IDAviso, but it actually holds a disparo (trigger) identifier. It is filled from DisparoAviso.IDDisparoAviso and later passed to ObjetoPintableFromIDDisparoAviso. The misleading name invites people to confuse it with a real aviso ID. Rename it so it says what it stores, and keep behaviour unchanged.

Today ItemCodificar.IDAviso is set from objetoPintable.AccionPendiente.DisparoAviso.IDDisparoAviso. Every consumer treats it as a disparo ID. The form matches pending tasks against the current Item by it, and it decides whether a removed row goes back to the pending list. The coding code sends it as IdentificadorQualeto, uses its nullness to choose Tarea over Otro, and casts it to look up the objeto pintable by disparo. The name is simply wrong. Renaming the property to IDDisparoAviso removes the ambiguity without changing types or semantics. I prefer this to adding a second property or a comment, which would leave the trap in place.

Since this is a pure rename, every reference has to move with it. That means the class, the form comparisons, the codification builder, and the tests. The tests' Pendiente helper and the assertion that the realizadas come out as 50 and null must now read IDDisparoAviso. That way the test still pins down that the pending item keeps its ID and a free-form one stays null.